Each exchange saves and loads the global notification settings inside its own per-exchange settings save and load. The same global config gets written and read once per exchange. Whichever exchange runs last wins, so the state can get inconsistent. Notification settings should be persisted and restored once, on their own, and not as part of any exchange's settings.

Today the Bitget exchange's save method writes its flags, then calls GlobalDOMConfig.SaveToDB, GlobalNotificationConfig.SaveToDB and MarketDataProvider.SaveToDB. Its load method mirrors this. Every other exchange (Binance, Aster, Kraken, OKX, Kucoin, Coinbase and the rest) does the same, so one shared global object is persisted many times into per-exchange contexts. The OKX comment already notes the double save: it says notification settings are also saved in SaveGlobalSettings. The fix is to drop the notification save/load from every exchange in the same pass, so no exchange keeps overwriting the shared state.

Bybit saves through a _notificationConfig field rather than the global. I remove that call too, but the field probably needs a look to see whether it still has any use. I still need to confirm that the global save and load path actually covers notification settings, so nothing goes unpersisted. Tests should check that notification settings round-trip through the global path, and that exchange save/load still restores the DOM config and market data provider as before.